The Transform blocks name their local Transform variable inconsistently. Some use "transform0", others "__target", and the odd names make the generated code harder to read and compare. The blocks should share one plain, readable name for the Transform they operate on. Their behaviour must not change.

In this block, the GetComponentsInParent wrapper casts TransformIn.Value to a Transform named transform0. It routes a null result to the Error trigger with "Transform Instance is NULL". Otherwise it calls GetComponentsInParent with the type input. The "0" suffix is unclear and serves no purpose. The sibling blocks use transform0 or __target for the same thing, so I am renaming the local to transform everywhere instead of picking one of the existing odd names.

This is a pure rename. The "as" cast, the null check, the error message, the unchecked (Type) cast and the order of the outputs all stay exactly as they are. Each file has to be updated consistently: the declaration, any null test, the method call and any result assignment. One place I should check is whether any of these classes already has a member named transform, such as an inherited Component.transform, that the new local would shadow. A test only needs to confirm that the blocks compile and that their outputs and triggers behave the same as before.